Add a regression test for hiding. An agent in hiding whose menace already sits at its minimum and whose profile is one step above its minimum should come out of hiding on the next tick. It should end at its profile minimum and a hiding-complete message should be posted.

Only a test is added, so I am pinning down how Task_InHiding.turnTick behaves at the boundary. I still need to read that method to confirm how much profile drops per tick and what makes hiding finish. The case I want is menace already at its minimum (2 and 2) and profile one above its minimum (4 against 3). One tick should take profile down to exactly 3. The task should then see both minimums reached, finish, and post a HIDING_COMPLETE unified message. An off-by-one in the completion check, or a decrement that overshoots the minimum, would break this.

For the setup I reuse the existing helpers. MapGenTests.generate(11, new God_Snake()) builds the map. I pick a non-ocean location, create a UAE_Warlock for soc_dark, and call place. I clear the person's traits because they could probably change how fast menace or profile drop. The test asserts agent.profile equals 3 and that map.turnUnifiedMessages contains a HIDING_COMPLETE message.